Several data-service methods in the task/demand module assign a result to a local variable and then return that variable on the next line. Examples are the task Excel report, the company vehicles lookup and the latest vehicle positions query. This adds noise and trips the "return immediately instead of assigning a temporary" style rule that the team wants cleared across the data services. The methods should return their results directly. The types returned and the behaviour, including what stays deferred and what is materialized, must not change.

Today three methods in this data service build a value and hand it back through a temporary. The task report method projects `tarefas` into `RelatorioTarefaExcel` objects and calls `ToList()`, storing the list in `tarefaRelatorio`. `CarregarVeiculosEmpresa` stores the `CarregarPorEspecificacoes<Veiculo>` result in `veiculosPortal`. The position query joins `RastreamentoPeriodico` with vehicles, orders by `DataHora` descending and applies `Distinct(ComparadorVeiculoPosicao.Instance)`, then keeps that in `ultimaPosicao`. None of these locals is read anywhere except in the `return` that follows, so each one can go.

I'm inlining each expression into its `return` and changing nothing else about it. In the report method, `ToList()` stays, so the caller still receives a materialized list. In the position query, there is no `ToList()` before or after, so the result stays deferred and runs each time the caller enumerates it. The existing comment says exactly that, and it should remain next to the expression. The same cleanup is going through the other data services, in the editor-route, setor-shape and demand files, so this file just follows that pattern.

The edge cases are small. I must not add or drop `ToList()`, and I must keep the `Distinct` comparer and the order of operations exactly as they are. Tests, if any exist, should pin that the report returns one row per task, that the vehicle lookup passes `codigoEmpresa` through, and that the position query's output is unchanged.